Some panels build date pickers whose allowed range is set to the full span of DateTime. The picker control supports a narrower range than that, so these panels probably fail to build or misbehave on some runtimes, which matters now that the program is being run and tested under Mono. The pickers should still let users choose any date the control can represent, and the panels should open cleanly everywhere.

The four date pickers in this helper class have MinDate set to DateTime.MinValue and MaxDate set to DateTime.MaxValue. Two default to a date 14600 days before today, and two default to today. DateTimePicker only supports dates between its own MinimumDateTime and MaximumDateTime, so asking for the full DateTime range goes past what the control accepts. Depending on the runtime, that probably means an out-of-range exception while the panel is being built, or a silent clamp that behaves differently. This is exactly the kind of thing that breaks when the program runs under Mono, where other parts of the project are also being adjusted.

I could drop the MinDate and MaxDate assignments and rely on the control's defaults. Using DateTimePicker.MinimumDateTime and MaximumDateTime is more explicit, though. It says "as wide as the control allows" and has the same meaning on every platform, so I use them in all four initialisers for consistency. Both default Values fall well inside that range, so nothing else in the setup needs to change. I should still check whether anything else in the project compares against DateTime.MinValue from these pickers. A test should open the panels that contain these pickers and confirm they build without throwing, that each picker's MinDate and MaxDate equal the control's limits, and that the default Values are unchanged.